When a pick line is scanned with several batch (or other non-serial) numbers in one go, its quantity grows by the entered quantity only once. It should grow by that quantity once for each number, so the picked total matches what was actually scanned.

In the pick-line update, `subPickLine.Properties["Quantity"]` currently grows by `distNumbersList.Count` when `bittype` is "SN" and by `fQty` otherwise. The serial branch is right because `fQty` is fixed at 1 for serial scans. The other branch ignores how many distinct numbers were scanned. A scan with three batches at quantity 5 adds 5 instead of 15, and `HelperQty` then recomputes the dependent quantity properties from a total that is too low.

Both cases reduce to `distNumbersList.Count * fQty`. For serials that is Count × 1, the same as today, so the `bittype` check can go and the comment needs rewriting. One edge case: an empty `distNumbersList` would now add nothing, where the non-serial path used to add `fQty`. I should check whether that list can be empty for non-serial scans. Tests should cover serial scans (adds the count), multi-batch scans (count × quantity), and a single-number scan (unchanged).